When the catchbeam locks onto a target whose root carries a damage detector but no thrust motor, such as a shield orb, it fails instead of simply damaging it. The beam should still hurt such targets and only skip slowing them, so catching them stops breaking.

Inside ArmCatchbeamAction, when the locked target equals itsTarget and itsTargetDamageDetector is set, the code calls HitRadius and then calls itsTargetThrustMotor.AddExternalDragAdd(itsBeamFriction) with no check. The comment there admits the assumption: a root with a damage detector is expected to also have a thrust motor. A shield orb breaks that assumption. itsTargetThrustMotor is probably null for it, so the drag call fails every frame the beam holds on it.

The smallest correct fix is to guard only the drag call with a null check on itsTargetThrustMotor and leave the damage path as it is. I'd rather not widen the outer condition to require both components, because that would stop the beam damaging orbs. I'll reword the comment to state that a root without a thrust motor is not slowed. A test should catch a target with a damage detector but no motor and confirm that HitRadius still applies and nothing throws. It should also confirm that a normal ship still gets the added drag.